When a TCP connect attempt fails, or when an exception interrupts the exchange, the client code returns or moves on without closing the socket it created. Repeated failures therefore leak socket handles. Every failure path should release its socket so that nothing stays open after an error.

In the connect loop, each attempt creates a new Socket and calls s.Connect(remoteEndPoint). If Connect throws, the catch records exc.Message in outBufStr and continues, and the socket it just made is dropped without being closed. A retry loop against an unreachable endpoint leaks one handle per attempt. The same thing happens later: the outer catch around the send/receive block stores ex.Message and returns retcode, but only the success path reaches s.FullClose(). The fix is to close the socket in both catches before continuing or returning.

In the outer catch, s may be null, so I use s?.Close(). I leave the existing s = null branch for !s.Connected as it is. A test should force Connect to fail several times and then check that no sockets stay open. It should also throw partway through the exchange and confirm that the socket gets closed and retcode is still returned.